Several detail screens in the app keep local variable and field names that do not match what they hold. In the shop detail view, the list of matching shops is called deptStoreViewList, the logo file name is rescode, and the logo image view is imgBanner. The spa, listing and events screens have similar problems. Anyone reading or maintaining these screens is misled about what each value is. Each variable should be named after what it holds, and every screen should behave exactly as it does now: same data, same images, same layout rules.

In the shop detail activity, a public field holds a filtered slice of shopCommonList._azureList. The filter matches compId to cID and keeps only entries where IsVerified and IsMobClient are true. The field is called deptStoreViewList, which is probably left over from a department-store screen this one was modelled on. Its first element, tmr, then fills the text views. The logo's file name comes from System.IO.Path.GetFileName(tmr.ShopLogo) and goes into a variable called rescode. The ImageView found by Resource.Id.imgLogo goes into a variable called imgBanner, even though it is the logo and no banner is involved. That variable later gets its URL drawable set, and its height and scale type are adjusted depending on display density and screen size. None of these names say what the value really is, so the code is harder to follow than it needs to be.

I'll rename them to shopList, logoFile and imgLogo. imgLogo also matches the resource id. I'm choosing plain renames over deeper cleanup, for example dropping the redundant else-if that re-tests strlogoname against the bare folder path, or removing the throwaway new shop_CommonCategory() before the assignment from the list. Those would change structure, and I want this change to be purely about naming so it is easy to review. The same goes for the sibling screens. In the spa view, imgFav becomes imgSpa, and a stray double semicolon after the spamenu call goes away. In the listing screen, deetee becomes distance, trendingButton becomes allButton, _cList becomes _cItem, and an unused local string a, which held bannerLinkURL, is removed. In the events view, eTList becomes eventItem.

The one real risk is shopList, because it is a public field, not a local. If another class reads deptStoreViewList from this activity, it will stop compiling. I need to search the whole solution for that name before renaming. The other renames are all locals, so the compiler will catch any use I miss. I should also check that none of the new names collide with an existing field or local in the same scope, for example an existing member already called imgLogo or distance.

No behaviour should change. The URLs passed to SetUrlDrawable, the fallback logo path, the 400 height and 200 max height, and the CenterCrop scale type all stay the same. If I test anything, it is that the project builds and that the shop detail screen still shows the right logo, or the fallback logo when ShopLogo is empty, for a known cID. A quick manual check of the spa, events and listing screens should confirm the same.